The filesystem UI menu contributions still place items in the old menu group names: LOAD, STANDARD_EDIT_GROUP, STANDARD_OPEN_GROUP, CREATE_GROUP and MANAGE_DEBUGGING_GROUP. The MenuGroup set has been reworked into a new set of groups. Load, Load As and the other contributions need to move to the matching new groups so that context menus still group and order them correctly.

In this file, the component context menu builds a Load item from LoadWorkspaceHandler. When exactly one component is selected it also builds a Load As item from LoadComponentAsHandler. Both items sit in MenuGroup.LOAD, with relevance 9 and 8. The comment says the relevances place Load above Load As at 8 and Unload at 7 in the LOAD group. The cause is the reworked MenuGroup. The engineer reassigns LOAD items to EDITING, STANDARD_EDIT_GROUP items to EDITING, STANDARD_OPEN_GROUP items to OPEN, CREATE_GROUP items to NEW, and one Unload from MANAGE_DEBUGGING_GROUP to Manage.

I move both items to MenuGroup.EDITING and keep their relevance values unchanged. The related Unload item at relevance 7 has to move to EDITING too, so the trio stays together. If Unload stayed behind, the relative order the comment relies on would break. The comment still says "LOAD group", so it probably needs a follow-up wording update. Other contributions already in EDITING use relevances such as Accept at 5 and snapshot Promote/Delete at 9/8. Those may interleave with Load and Load As if they show in the same menu, so the combined ordering is worth checking. A test should pin the group and relevance of each item.